Registry paths and the name of the registry value for the Lync install directory are written out as string literals inside the manager's properties. Other parts of the add-on repeat their own magic strings for config keys, DPI lookup and assembly names. I want these pulled into one shared place so the values are defined once and are easy to audit and update.

RootRegKey currently returns one of two hard-coded current-user paths, depending on App.IsLync2013Mode. One is the Office 15.0 Lync key and the other is the Communicator key. The install-path getter builds a matching local-machine path the same way and reads "InstallationDirectory" with Registry.GetValue, using string.Empty as the default. The same pair of paths appears twice, once per hive, and nothing ties them together. If someone edits one and misses the other, the user settings and the install lookup end up pointing at different products.

I'll move the four roots and the value name onto StringConstant. The other files in this pass already use that class for config keys, the DPI lookup and the assembly names, so this keeps the approach consistent. Adding a local static field or a helper that derives the HKLM path from the HKCU one would leave this file as the odd one out. The constants must hold exactly the current strings, escaped backslashes included. This file may need a using for LyncAddOn.Constant if it does not already have one. Behaviour should not change. The existing comment says that when the key is absent the cache stays empty and the next read tries again, and that should still hold. A test should check that both modes resolve to the same paths and value name as before.